In the page code that lists a notice's webhard files from blob storage, the variable names contradict what they hold. The list called `files` actually holds the directory entries, and the list called `dirs` holds the block blobs that are rendered as downloadable files. The per-file display name is called `rename`, although nothing is renamed. This makes the listing and visibility logic hard to read and easy to break in later edits. I want the names to match their contents, with the page output staying exactly as it is today.

Right now the result of `container.ListBlobs` is split into two lists. The one named `files` gets the `CloudBlobDirectory` items, and the one named `dirs` gets the `CloudBlockBlob` items. Everything after that works on `dirs`. It hides `pnlFiles` when `dirs.Count == 0`, loops over `dirs`, and casts each entry to `CloudBlockBlob`. The behavior is right, because the loop really does walk the blobs, but the code says the opposite of what it does. Inside the loop the last path segment of `bbfile.Name` is stored in `rename`. That name is then used for the download link text, the URL-encoded href under `/Webhard/` plus `notice_id_guid`, and the JavaScript-encoded argument to `fnDelete`.

I'll swap the two names so that `dirs` holds the directories and `files` holds the blobs. The panel check and the loop will then use `files`, and the loop variable becomes `file`. I'll rename `rename` to `filename`. I'm choosing to rename rather than swap the `is` checks in the `Where` filters. Swapping the filters would leave the loop running over the wrong list, and the hard cast to `CloudBlockBlob` would fail on directory entries. What I want is names that describe the data, not different data. The encoding calls around the name (`UrlPathEncode`, `HtmlAttributeEncode`, `HtmlEncode`, `JavaScriptStringEncode`) stay as they are, only with the new variable name.

Because the names are swapped, I still need to check the rest of the method for other uses of `files` or `dirs`. Code that currently reads `files` expecting directories would quietly get blobs after this. No new behavior needs testing. A check should confirm that a prefix with only subfolders still hides `pnlFiles`, and that a prefix with blobs renders the same link and delete markup as before.